The Python curriculum lessons, such as the string-tier "Replace and Case" lesson, still build their LessonMetadata with the old lowercase argument names: id, name, description, prerequisiteLessonIds and so on. They also import a Shared curriculum namespace they no longer need. The metadata constructor now uses different parameter names, so these lessons need to be brought in line to compile cleanly and stay consistent across tiers.

Each lesson's Metadata property calls new LessonMetadata with named arguments. Some are lowercase (id, name, description, category, difficulty, prerequisiteLessonIds, tags, estimatedMinutes), followed by positional values: null, LessonKind.Challenge, LessonGradingRuntime.CPython, the ordering number 602, LessonShape.ClassMembers, LessonPreprocessor.None. The constructor's parameters now appear to be Id, Title, Description, Category, Difficulty, Prerequisites, Tags and EstimatedMinutes, probably because LessonMetadata became a positional record. The old names no longer bind. I rename each argument and leave every value as it is. In particular, name becomes Title and prerequisiteLessonIds becomes Prerequisites. The trailing positional arguments keep their order. Named arguments followed by positional ones are only legal when each named one sits in its own position, so I keep the order as it is.

The using for Curriculum.Shared is probably unused now, so I drop it. I'll confirm nothing else in the file still depends on it. The same edit goes into every sibling lesson across the string and collections tiers. A test should check that each lesson's Id, Title and Prerequisites read back unchanged, for example 20602 with the prerequisite 20601.